The key-mapping code uses misleading or misspelled names. ASCallToUsageId converts a Windows virtual key to a HID usage, not an ASCII value. Other names are ascallCode, currPorid and VirutalKey. I want them renamed to say what they hold, with behaviour unchanged, so readers aren't misled.

KeysOperator.ASCallToUsageId takes a Forms.Keys value and an E0 flag and writes a usage id. An Enter with E0 set becomes the keypad Enter, and a key without a usage gives 0. Nothing about it is ASCII, so the name points readers the wrong way. The same confusion shows in the raw-input handler, where the output of VirtualKeyCorrection is stored in ascallCode even though it is a corrected virtual-key code. The handler also reads a misspelled data.VirutalKey. The profile up/down branches use currPorid. I am renaming these to VirtualKeyToUsageId, correctedVkCode, VirtualKey and currentProfileId. I am not touching the logic: the WM_INPUT/0 drop check and the non-wrapping profile bounds stay as they are.

Renaming the raw-input struct field probably means changing its declaration elsewhere, and I need to check every caller of the old method name. That includes the unit tests, which only need the new call name. Their assertions stay the same: mapped usage plus name round-trip, and LButton gives 0 and an empty string. That pins down that the rename keeps the behaviour.